On Mono, settings that still hold their default value are written as empty when they are saved. After the settings dialog is saved and the settings are reloaded, values such as the SVG font family come back blank. Saving must keep untouched defaults intact.

Under Mono, the settings provider apparently treats a property whose value has never been assigned and still equals its DefaultSettingValue as something to write out empty. So a user who changes only the default directory in the settings dialog and saves ends up with SVGFontFamily reloading as an empty string. I could special-case each affected property or avoid Mono's provider, but the simplest fix is to override Save in AppSettings. Before calling base.Save, it assigns every entry in Properties its own current value, so Mono counts them all as explicitly set. This should do nothing on .NET, where the defaults already survive.

The existing test already saves a changed DefaultDirectory and calls Reload. I'll capture SVGFontFamily before the form opens. After the reload, I'll assert that it is not empty and still equals the captured value, which pins down that an untouched default survives a save.